When a board is set up for networked operation with extended addressing, the board revision and serial number read back from the EEPROM show up with a leftover character from the longer reply prefix. A reply like "x00#4B" displays with an extra leading character instead of "4B". These fields should show the same clean values whether or not extended addressing is enabled, so that users can identify the hardware correctly.

In all three places that read the EEPROM lines with read_multiple_lines(10), extended_offset is set to 4 unconditionally. The code then takes Mid from that position to fill BoardRevision and serial_number. That is correct for a reply like "x0#4B", where the prefix plus "#" takes three characters. With extended addressing the prefix gains a character, as in "x00#4B", so starting at 4 leaves the "#" in the value. The existing comment also talks about a 7-character line yielding its last 4, which is misleading and should describe the prefix instead. I'll choose the start position from extended_address_enabled: 5 when it is -1, and 4 otherwise.

The reply parser elsewhere now uses fixed columns for the networked case (status in column 3, data from column 4, or column 4 and 5 with the extended address). So a fixed offset keyed on the same flag matches it, rather than searching for "#" or "0". Searching for "0" could also trip on data digits. All three sites need the same branch. A test should check that "x0#4B" without extended addressing and "x00#4B" with it both give "4B" for the revision and the serial number. Whether the non-networked path also reaches this code probably still needs a look.